Several capture paths in the snipping window are unreliable. Each successful snip opens the saved file as a bitmap to put it on the clipboard and never releases it, so memory and file handles build up and the saved image can stay locked. Touching down in arbitrary-shape mode is not counted as a finger, and one gesture branch records its angle in the wrong collection. A failed fullscreen capture leaves no trace in the log, and a failed window lookup goes on capturing after the window has been told to exit. All of this should behave correctly.

Every success path in this window does much the same thing: it checks that the file exists, calls Clipboard.SetImage with a new System.Drawing.Bitmap built from the filename, shows the snip and exits. That Bitmap is never disposed. GDI+ keeps the source file open for the life of the Bitmap, so the saved PNG can stay locked until a finalizer runs, and each snip strands an unmanaged image. I want each of these five call sites to build the bitmap in a using block around the SetImage call. Util.ShowSnipperImage and MainWindowExit stay where they are. As far as I know, SetImage hands the clipboard a copy, so disposing right after it should be fine, but I should paste after a snip to confirm that. A shared helper would remove the repetition. I am keeping the change local to each site for now, because the try/catch shape around them differs.

In the touch-down handler, the ARBITARY branch sets rectMask.StrokeThickness to 0 and sets fingerWhenArbitary, but unlike the other paths it never increments totalFingers. If the touch-up path decrements that counter, as it probably does, the count drifts negative in arbitrary mode. The increment belongs under lockObj, the same guard the counter uses elsewhere. I still need to check that the up handler decrements under that lock too.

In the gesture analysis, the else branch that falls back to 1.57 adds to angle, while the sibling branch probably adds to relativeAngles. That leaves the two lists with different lengths and throws off whatever later pairs them with fingerTrack. The fallback should go into relativeAngles. Whether angle is still used anywhere after this needs a look.

Two error paths are quiet or wrong. The fullscreen capture catch calls ResetState and drops fullscreen_exp, so I want logger.Error to record it first. In the window-capture path, the catch around the window lookup calls MainWindowExit and then falls through to cut_ret and the wnd check, which keeps working on a window that is shutting down. A return after MainWindowExit stops that. At the same time, SaveBitmapImageIntoFile will return false when a step throws, where it currently logs and still returns true. Callers here that branch on its result will probably start taking their failure branch, and that is the intended outcome.

For tests, the most valuable one is file-based. After a snip completes, the saved file should be deletable or openable for write right away, and the clipboard should still hold the image. For touch, a down and up sequence in arbitrary mode should leave totalFingers back at zero. The fallback-angle case should leave relativeAngles the same length as the tracked points. A forced failure in the window lookup should exit without attempting the cut.